On the Miscellaneous Setting screen, the Billing Mode and Basis of Cost drop-downs are filled from the wrong master lists. Billing Mode should offer the same modes that Charge Account Statement uses, and Basis of Cost should show the value picked on Rx Processing Setting. Today neither matches, so settings are misleading or fail to save cleanly.

Today the form's load fills cmbBillingMode from MasterType.CMMBillingMode and cmbBasisOfCost from MasterType.Unit. Those are the wrong master types. The billing values saved here don't line up with what Charge Account Statement offers, and a new charge account probably can't pick up the setting's mode. The BasisOfCost value saved by Rx Processing Setting isn't in the Unit list, so SelectedValue can't match it. Save then probably fails on a null selection, which shows up as an "Object reference" message. The fix is to bind to MasterType.BillingMode and MasterType.Cost_Basis. I'm not adding any mapping code between the lists; other screens already use these master types, so all of them share one set of ids.

The other ComboFiller calls stay as they are. Some of them also look mismatched, such as cmbDURRefillAction bound to SQL_BackUp_Resotre_Wizard, and those still need a look. The prescriber screen's AMA speciality combo is bound to Country, which is the same kind of bug, so I'm fixing it as well. Tests should cover three things. A BasisOfCost of 2301 set on Rx Processing shows here and saves without a null-reference message. Choosing Email here gives a new charge account Email billing. A prescriber's speciality shows on reopen.